Tutorial steps in the base-management navigation flow can crash with null-reference or index-out-of-range errors when the expected target is missing. This happens when no slot view is found for a spotlight, when the tutorial panel has not been opened yet, when the army management dialog lists no units to repair, or when the context menu has no free-skip button. A tutorial whose setup does not match the game state should not throw and stall. The step should skip the missing highlight, log a tutorial-category warning that says what was missing, and go on to finish the action.

The tutorial mediator handles each action by reaching straight into views. For the dark-overlay spotlight it calls tutorialPanelView.ShowSpotlight with targetSlot.gameObject. For the repair arrow it reads armyManagementDialogView.UnitRepairInfoViewsList[0]. For the instant-finish context-menu arrow it uses the result of contextMenu.GetButtonView(ContextMenuButtonType.FreeSkip). Another branch checks UnitRepairInfoViewsList[0].InstantFinishButton.gameObject.activeSelf to decide whether instant finish is offered. None of these checks that the thing it touches exists.

These assumptions fail in real states. A slot lookup may return nothing. The panel may not have been opened by an earlier OpenTutorialPanel action. The repair list may be empty because nothing is damaged. GetButtonView may return null when the free-skip button is not shown. Each case throws, and the exception probably escapes before ActionFinished() runs, so the tutorial hangs.

I'll guard each access where it happens instead of adding broad try/catch or a pre-validation pass. A local guard keeps the normal path the same. It lets the action still reach its existing ActionFinished() call; the spotlight branch shows this directly, and the others probably share the same flow, which I should confirm. It also lets me log a specific GGLog.LogWarning under LogMessageType.Tutorial naming what was missing. For the spotlight case, the message should say the slot view was not found or that OpenTutorialPanel was required first, and it should include action.Type so the bad step is easy to find.

The repair-availability condition in the later block needs a Count > 0 check ahead of the index, combined with short-circuit &&. An empty list then falls into the branch the comment describes, where the step ends at once as if the repair were already done. That matches the intended meaning, because there is nothing to finish. In the InstantFinishButton arrow branch, I only check the list count. tutorialPanelView and armyManagementDialogView themselves are used unguarded in those branches, as they were before, so I'm not widening the change there. Likewise RepairButtonArea and InstantFinishButton on a present row are assumed non-null. Within the spotlight check, the panel null check matters too, because a destroyed Unity object compares equal to null through the overloaded operator. I should still look at whether other actions in this file index or dereference the same lists and views in the same way.

Tests should drive each action with the missing precondition. Cases to cover are a null slot, a null panel, an empty UnitRepairInfoViewsList and a missing FreeSkip button. Each should assert that no exception is thrown, that a tutorial warning is logged, and that the action finishes. A matching positive case per branch should confirm the spotlight or arrow is still shown when the target exists.